The process registry service can't currently find or load process descriptions on its own. It needs to read them from a configurable folder, which falls back to the install's resources/processes folder. It should only use files that match an optional name prefix, and it should restore the saved registry when nothing is loaded yet. Until then the web services can't list or offer any processes.

PPRProcessServices already has static prefix and theprocesspath fields and a getPPRProcessServices accessor, but nothing in the class sets those fields or enumerates process files. I plan to fill them in the constructor from the session environment. PPRProcessPath is the folder, and when it's unset I build <CATInstallPath>/resources/processes with File.separator. PPRProcessPrefix is the prefix, and when it's unset I use the empty string, which matches every file. If listOfSupportedTypes is still null, the constructor calls LoadFromActionRegistry so the saved registry file is restored only once, not on every construction. I'm assuming here that the no-argument LoadFromActionRegistry fills listOfSupportedTypes, and I need to check that.

For enumeration I'll write a static listProcess(path, prefix) that lists the folder and keeps names that start with the prefix (a null prefix means no filter) and end in ".xml". Each kept file goes through PPRProcessDataRegAccess.readXML, which returns null on a parse error, and becomes a PPR_Process only if the document has exactly one PPR_Process element according to the existing unique/item helpers. Malformed or ambiguous files are skipped instead of failing the whole list. If the path is null I don't call list(), and if the folder doesn't exist list() returns null; either way I return an empty array. Tests should cover the prefix filter, non-xml files being ignored, unparseable files being skipped, a missing folder giving an empty array, and the environment defaults.